The stats screen and the level flow behind it have no end-to-end test. Nothing checks that the stats panel shows the player's name, level, flag and stat values, that level points can be spent on stats and are saved, or that buying a level with cash charges correctly, refuses when cash is short, and stops at the top level. I want one scenario test that drives these screens as a player would and pins all of this down, so future UI or save-data changes cannot quietly break progression.

The existing progress tests drive the game through the `Play` helper, using press, wait and show commands, and check the printed UI tree plus `PlayerPrefs`. The main stats panel, the level status popup and the get-level popup are not covered. My plan is a single long scenario in the same style. It starts registered at level 3 with 12 cash, opens Stats from `Panel_Main`, and checks the name "Rocky", level "3" and a Health value of "0". It also reads the `PackedSprite` on the flag to confirm the current animation is "us", since the text dump does not show sprite state.

For points, the status popup should show "2" at level 3. Then I press UpHealth once and UpJab twice. With only two points, the second UpJab must do nothing, so points end at "0" and Health and Jab each show "1". Three things are worth pinning here. The saved array under "Level/Upgrades" should equal {1, 0, 1, 0, 0}. The in-memory `GameManager.instance.player.upgrades.jab` should be 1. After Close, the main stats panel should show the new Jab value. That ties the UI, the saved prefs and the live player object together.

The cash path needs two sides. At level 3 the get-level popup should show cost "15". Buying with 12 cash should show the MessageBox text "Not enough cash. Buy cash?". Answering No must leave level 3 and cash 12 untouched. The "wait 0.3" before show is there because the message box probably appears after a short delay or animation. For the success path I restart at level 9 with 100 cash, buy once, wait, and expect level 10 and cash 20. The popup should still be open afterwards.

The top-level edge matters most. A second Buy must show "You are already at the top level." and the stats panel must read "10". After OK, pressing LevelUp again must not open the popup or any message box, and level and cash must stay at 10 and 20. Finally, the status popup after the restart should show "7". The idea is that level 10 gives nine points and the two spent earlier persist through `StartRegistered`. I believe the restart keeps "Level/Upgrades", but I still need to confirm that `StartRegistered` does not clear that key. A short comment in the test will explain where the 7 comes from.

The test ends by asserting `Engine.Exceptions` is empty, like the neighbouring tests. No production code should need to change. If an assertion fails, the failure is a real bug to look at, not a reason to loosen the test. I will check the exact object paths, such as `PopupLevelStatus/Stats/Jab/Data` and `PopupGetLevel(Clone)/Buy`, against the scene before relying on them.